The viewer UI classes still derive from and build their panels out of the old LMS-prefixed base controls (LMSPanel, LMSBufferedPanel, LMSColor). Those shared controls now go by the RALVONO prefix across the codebase, so the viewer has to follow or it no longer lines up with the rest of the GUI library. The single-image viewer control, the gallery and the LUT button strip should all use the renamed panel, buffered panel and colour types, with no change in look or behaviour. Colours must still follow the Enabled state exactly as they do today.

ViewerControlSingle is an LMSPanel. It keeps two LMSBufferedPanel fields: m_ToolBarLeft, which is private, and m_DisplayAreaPanel, which is protected. Whenever it needs colours it builds a throwaway LMSColor from the current Enabled value. That happens in InitializeViewerFrame, OnCreateControl, OnEnabledChanged, OnPaint and OnPaintDisplayAreaPanel. From that object it reads GetBlackBlue and GetWhite and uses them for backgrounds, label colours and the outline drawn around the display area. A comment in OnCreateControl explains that the colours are applied both there and in OnEnabledChanged because they depend on Enabled.

What drives this is that the GUI base types now use the RALVONO prefix. The viewer keeps compiling only if every reference switches to RALVONOPanel, RALVONOBufferedPanel and RALVONOColor. I treat this as a rename and nothing more. The new types should expose the same members the viewer already calls, namely GetBlackBlue, GetWhite and the constructor that takes the Enabled flag. Probably they do, but I should confirm that against the library rather than assume it.

I am not using type aliases or a compatibility shim. Aliases would leave two names in use for the same thing. I am also leaving the local variable name lmsColor as it is, because renaming it adds churn without changing anything. LMSLabel stays as well, since the label type does not seem to be part of this rename; that still needs a look in the library. The comment on ViewerButtonsLUT that says "Contains a LMSToolBar" is only prose and can wait.

There are a few places where the rename can bite. m_DisplayAreaPanel is protected, which means any subclass of ViewerControlSingle that touches it as an LMSBufferedPanel has to change too. The same applies to classes that inherit from ViewerGallery or ViewerButtonsLUT, or that cast them to LMSPanel or LMSBufferedPanel. I need to search the solution for those casts and for `is` checks against the old names. On ViewerButtonsLUT, m_BtnQLUT sets LMSContextMenu to null, and that property has become RALVONOContextMenu, so toolbar buttons carry renamed members as well as renamed types. I also need to find every other place that sets that property. The file also has a now-unneeded using for VelmeTro.GUI.DialogBoxes, which I can remove if nothing in it depends on that namespace.

Some sibling files have to move at the same moment. ViewerGallery changes its base to RALVONOPanel while keeping IGalleryThumbnailCollection. ViewerButtonsLUT becomes a RALVONOBufferedPanel. The other toolbar and button classes ViewerControlSingle uses, ViewerToolBarRight, ViewerToolBarBottom, ViewerButtonsROI and ViewerButtonsZoom, probably derive from the same bases and need the same edit. I should also check the designer files and any resources that mention type names as strings, because the compiler will not catch those.

Testing should pin down that behaviour stays the same. A test can create ViewerControlSingle and toggle Enabled, then assert that m_DisplayAreaPanel.BackColor and the label's back and fore colours match what RALVONOColor returns for each state. I would also keep a check that the controls are still assignable to the base panel types the hosting code expects, and that OnPaint and OnPaintDisplayAreaPanel run without exceptions on both an enabled and a disabled instance. Beyond that, a clean build of the whole solution is the main proof that no old reference is left.